When several calls go through a newly created resilient invoker at the same moment, they are not reliably served: some may fail or not get back their own answer. Concurrent first calls should each succeed with their own correct result, just as sequential calls do.

Today the service factory's Create hands back a channel that opens only on its first call. When a fresh ResilientServiceInvoker gets hit by several callers at once, they probably all race into that implicit open, and that is where concurrent first calls go wrong. Separately, the factory pool returns a cached RemoteServiceFactory even after its worker host has stopped listening. I open the channel explicitly inside Create via IClientChannel.Open, and abort both channel and factory if that throws. The channel starts as default so the abort is null-safe. I prefer this to locking inside the invoker because the channel is then ready before any caller can share it.

In the pool, a cached remote factory whose worker host no longer listens is dropped and rebuilt, waking the host. I bump the pool generation inside the lock, then log the drop and clear the baseline pipe-ready flag outside it. The test runs 16 Divide(i * 3, 3) calls through one new invoker with parallelism capped at 4 under ActivatorStandIn, and checks each slot holds i.